In the view model code that opens and closes child dialogs, the pattern-match variables for the two parameter comparison dialogs are named `obj` and `obj2`. The names say nothing about which dialog each one holds. When I read the code that restores the saved combo box contents on open and saves them on close, I have to check the type again to know which backup field goes with which dialog. I want these variables to have names that say what they are. Behaviour must not change: each dialog still gets back its own saved selections.

There are two places that pattern-match on `dwVm`, one where the window is created and one where it is closed. Each place tests `ParameterCompareDialogVm` into `obj` and `ParameterCompareFFTDialogVm` into `obj2`. On open, the matched dialog's `BackupComboItems` is set from `parameterCompareDialogVmComboItems` or `parameterCompareDialogVmComboItemsFFTD`. On close, the dialog's value is copied back into the same field. The only clue linking `obj2` to the FFT field is the type test a line above, so a future edit could easily cross the two fields.

I'll rename them to `compareDialogVm` and `fftCompareDialogVm`, using the same names in both methods so the open side and the close side read alike. I could instead merge the two branches behind a shared interface or base type for `BackupComboItems`. That would change the structure and might touch other classes, and readability only needs the names fixed. Each variable is scoped to the block enclosing its `if`, not just the `if` itself, so the new names could clash with other locals nearby. I should still check that no other local in those methods already uses either name.

Nothing outside these two methods refers to these locals, so no other file needs to change. No test is required for a pure rename. If one exists or gets added, it should check two things. First, closing each dialog type stores its combo items in the matching field. Second, reopening that type gets the stored values back, and before any close that is the default tuple with null strings.